When the mapped config file has no Guid entry, for example on a fresh install or in a test setup, loading configuration fails as soon as a stored email password has to be decrypted. The app should start with any config, and saving email settings should work on a fresh setup.

Right after OpenMappedExeConfiguration, the static setup checks whether EmailPass is present and non-empty. If it is, it calls Crypt.Decrypt using GetValue(Keys.Guid).Value as the key. GetValue appears to return the settings element, or null when the key is missing. So with no Guid stored, dereferencing .Value throws, probably a NullReferenceException inside the type initializer. That would make the whole configuration module unusable. Saving an encrypted password later probably relies on the same Guid, so it needs one to exist too.

My plan is to create a Guid, if none exists, right after the config is opened and before anything reads it. I'll use System.Guid.NewGuid().ToString() and store it through SetValue so it is kept like any other setting. I'd rather do this in one place than guard every use of Keys.Guid. Whether SetValue saves to disk straight away still needs a look, so the key stays the same on the next start. Tests should cover a config with no Guid at all, and whether a saved password still round-trips once a Guid has been generated.